The inheritance blend in FloraManager, where a child plant mixes its own life span and colour variations with its parent's, uses the opaque literal 0.19999999f for the child's share. A reader cannot see that this is the complement of the parent's 0.8 weight. Make the two weights visibly tied together, with the blending behaviour unchanged.

Right now each of the four blends (lifeSpan, vv, hv, sv) multiplies the child's own value by 0.19999999f and the parent's by 0.8f. The comment above says the child "keeps 80% of the parent's value and takes 20% of its own", but that odd literal hides the link. Anyone who later changes the parent weight could easily leave the child weight stale, and then the weights would no longer sum to one. I'll write the child weight as (1.0f - 0.8f) so the relationship is explicit at each site. It is a constant expression, and in float arithmetic it should come out at or very near the old literal. So the results should match the current behaviour, apart from possibly a last-bit float difference.

I could pull 0.8f into a named constant, but keeping the expression inline touches less code and still says what it means. The existing comment's worked example (5 × 0.2 + 10 × 0.8 = 9) remains valid. A test would seed a parent with known values and check that the child's life span and variations equal 0.2 × own + 0.8 × parent within a small tolerance.